An artifact cast into a slot can activate its ability again and again within one turn. An ability whose cost includes an action should be usable only while the artifact still has its action. The artifact should get that action on the turn it is cast and again on each of its controller's turns.

Right now the activation check in this player-modifier entity looks at whether the ability is alive, whether it is triggered by Activate, the once-per-turn rule via usedOnTurn, and CanPayAbilityCost. It never looks at whether the artifact has spent its action, so a totem like Spark Totem can Zap every time it is asked. I want the check to also require HasAction whenever the ability's Cost has costAction set. Abilities with no Cost, or whose cost does not include an action, should keep behaving as they do. I set HasAction to true in the constructor so a freshly cast artifact can act in the turn it arrives.

Elsewhere, abilities built from game data now carry a cost, and the begin-play-phase code sets modifier.HasAction to true for the current player's modifiers. Spending the action is probably done where the cost is paid, which I should confirm. The test casts the totem, activates it once for 2 damage, then expects ValidateAction to reject a second activation.